The method that builds the scheduler settings table repeats the column setup for a few columns only to give them different default values. Date columns that should all be configured the same way are split across several branches, and the special defaults for the period end, previous schedule time, receive server and error settings are scattered through the switch. I want the schema code tidied so every date column is created alike and the non-empty defaults are easy to find and change in one place, with the resulting table behaving exactly as before.

Right now the switch over SchedulerSettingMaster2 columns has separate cases for PeriodEnd and PrevScheduleDateTime. Each adds a DateTime column, sets DateTimeMode to Unspecified, and then assigns NoEndDateTime or DefaultDateTime as the default. ReceiveServer and ErrorSettings also have their own cases, only to use "All" and "start" instead of the string.Empty that the default branch gives. The column type and mode logic is therefore duplicated, and the list of special defaults is mixed in with type decisions.

I will fold PeriodEnd and PrevScheduleDateTime into the shared DateTime case next to PeriodBegin, ExecutedDateTime and LastExecutionTime. ReceiveServer and ErrorSettings will fall through to the default string branch. Once the loop finishes, I will set the four special defaults directly on the table's columns. I could keep the per-column cases and only merge the type setup, but that still spreads the defaults around. Collecting them after the loop means the switch decides only type and mode.

The catch is that I look the columns up by (int)SchedulerSettingMaster2.Columns.X. That only works if the table's column positions match the enum's numeric values. That holds if the loop walks the enum values in order, starting from zero with no gaps, and nothing else is added to the table first. I still need to confirm how the loop enumerates the columns. Looking them up by column.ToString() would avoid that assumption, so it is the fallback if the order is in doubt. The two string columns briefly get string.Empty before it is overwritten, which is harmless. A test should create a new row and check all four defaults, check that every DateTime column still has DataSetDateTime.Unspecified, and check that other string columns still default to empty.